Several basic pieces of the game still throw "not implemented" the moment they are reached. Reading and writing save files, the named integer records, the points balance, the save-slot headers, the options screen's input, the developer-comment queue and the menu's drifting background squares all fail. Because of this, the title, options and load screens cannot run, and nothing persists between sessions. These should work as the rest of the game expects. A missing save file should simply read as empty, the same as a new game. The options screen should respond to both keys and touch.

Right now getFileR, getFileW, loadRecPRIRITEC, saveRecPRIRITEC, load_CP, save_CP, datLoadHdr, OptionProc, CmntProc, dCmnt, TsqrProc and drawTsqr each just throw NotImplementedException tagged "#4". Callers elsewhere already depend on them. loadTitGet, for example, reads savet.dat through getFileR and treats a short stream as "not earned". The str and pad toggles report through ga_Send, and the menu draws the squares and the comment every frame. So the first menu frame after boot would throw.

The file layer comes first, since everything else sits on it. The project already carries a save pass, m_st_SavePass, so I derive the cipher parameters from that pass and the file name and wrap the files under persistentDataPath in a CryptoStream. For reading, I decrypt the whole file into a MemoryStream and hand back a BinaryReader over it. Any failure, whether a missing file or one that won't decrypt, yields an empty stream. That way callers only ever check BaseStream.Length, which is the contract loadTitGet already assumes. For writing, I return a BinaryWriter straight over the encrypting stream. The caller has to Close it for the final block to be flushed, so the comment says the file is complete only once the writer is closed.

On top of that, each named int record lives in its own file, key + ".dat". It reads as 0 unless at least 4 bytes are present. The points balance goes through the record "CP". It is one value for the whole game, not per slot, which keeps it out of the slot files. datLoadHdr walks slots 0 to 3, with 3 being AUTO. It clears m_nSHdr[i], skips empty files, and otherwise reads the header in a fixed order: m, t, h, then f, n and l for each of four members, then c. datSave still throws "#7", so when it is written it has to emit exactly this header first.

OptionProc has to match drawOption's seven rows: three volumes, then four switches. A key press on bits 1 and 2 of ker moves the cursor through ListCursorProc and returns early. Otherwise ListTouchProc handles the touch rows. Left and right, or the per-row buttons, produce a delta. For volume k, buttons 10+8k and 11+8k step by 20, and 12+8k through 17+8k jump to a step. The switch rows share three buttons each, 25+3i through 27+3i. Volumes are clamped to 0..100 and pushed to setVol. The str and pad toggles send their analytics ids through ga_Send. Button 49 flips the cursor's etc bit so the build date shows instead of the version. Saving on exit stays with the caller, not here.

The comment queue shows m_nCmnt[0] until m_nCmntc reaches 150 frames. Then it shifts the array down by one, clears the last slot and resets the counter. dCmnt draws only the head. For the background, each TSqr is created lazily. It is re-seeded with a random position, velocity, angle, spin and size once it leaves the range of -100 to 1300 horizontally or -100 to 820 vertically, and otherwise drifts and turns. drawTsqr draws each square from the white texels of texture 3 at low alpha and restores the previous colour afterwards.

A test should check these. A saveRecPRIRITEC/loadRecPRIRITEC round trip should return the value, and a missing key should read 0. An empty slot should leave m_nSHdr null, and a written header should read back field for field. Volume steps should clamp at 0 and 100, and a direct step button should land on a multiple of 20. The comment queue should advance only after 150 calls. An off-screen square should be respawned on the next TsqrProc.